When several transfers run in one session, each menu action only sets part of the mode that gdstran_Main reads. As a result, a BIF open can leave the next import or export treated as a BIF open, and an earlier import can leave a later BIF open treated as an import. Each menu choice should run exactly the mode the user picked, whatever ran before, and exports should not show leftover lists from an earlier transfer.

In StatusForm the three menu handlers each set one mode variable and then call gdstran_Main. mnu_export_Click and mnu_import_Click set only For_Import. MenuItem1_Click sets only openBif to True. Both are shared state that outlives a single run, so whichever flag a handler leaves alone keeps its last value. After one BIF open, openBif stays True for every later import or export. After an import, For_Import stays True during a later BIF open. How gdstran_Main weighs the two flags when both are set still needs a look, but the stale combination is plainly wrong. I could reset the flags at the end of gdstran_Main, but an early exit or error path could skip that reset. Having each handler set both flags every time is simpler and doesn't depend on how the run ends. The doc comment should then say both flags differ.

The same stale-state problem appears on the export side. In select_export_entities, the window, phase, inclusion, exclusion, transfer-definition and layer counts, and the export dialog lists, need clearing at the start. The alias list also needs clearing before it is refilled. A test should run a BIF open, then an export, then an import, and check that each uses its own mode and that the export lists hold no duplicates.